After a new endless best, the rank-up dialog counts up the player's server rank but can never be dismissed: its buttons stay disabled for good, so the player is stuck behind it. Both buttons should become usable once the rank count-up begins, and closing should remove the dialog. The endless test should also check that the silver box pays a bag item, not gold.

Right now `DialogRankUp.Show` disables `btnOk` and `btnClose`, and after 0.3 s `showRankAnim` only starts `animNum.setAnimNum`. Nothing turns the buttons back on, so the dialog that appears when the endless run's new best comes back from the server can't be closed. I'll enable both buttons inside `showRankAnim`, each behind a null check. Enabling them straight away in `Show` would let a tap close the dialog before the rank has even started counting. Tying them to the start of the count-up keeps the delay and still lets the player leave. The doc comment on `Show` should then say the buttons stay disabled until the count-up starts.

In the endless branch test, after checking that the label reads "1", I'll tap `btnClose`, run a second, and assert that the dialog object compares equal to null. That pins down that closing works and that the dialog is gone before the box is opened. The silver-box assertion is also off. It accepts gold plus 50 or one more green gem, but the box should probably pay a bag item: a `StaminaBottleLv1` or a `GreenGem`. Since `BoxProbHelper` no longer falls back to the last entry and returns null when the roll isn't covered, the test should check only those two item counts. It's probably worth checking how a null reward is handled when the box opens.